The free cash button depends on a saved time stamp of the last claim, and the button should stay hidden for 24 hours after a claim. The stamp is written and read in whatever culture the device uses. So if the language or calendar changes between writing and reading, the stamp can be misread. A Thai setting, with its different calendar, is one example. The button can then reappear too early or the check can fail outright. The 24-hour rule should hold no matter what culture the device runs under, and the tests should prove it.

Today SetFreeCashProperties reads "FreeCashAddedTime" with a plain DateTime.Parse, and GetFreeCash stores it with a plain DateTime.Now.ToString(). Both use the current culture. The existing test writes its 25-hour-old stamp the same way, so it only checks the case where the writing and reading cultures match. A player who claims under one culture and opens the page under another, such as th-TH with its Buddhist calendar, gets a stamp in one format parsed under another's rules. The elapsed hours then come out wrong, or Parse may not accept the string at all.

The fix I want is to write and parse the stamp with CultureInfo.InvariantCulture on both sides, so the stored string has one fixed shape. I could also format the stamp with a round-trip pattern or store ticks. But then every place that touches the key would need a new format, and invariant culture on both ends is the smallest change that makes writer and reader agree. One edge case still needs a look: stamps already saved on devices in a local format. Parsing them with invariant culture may misread them or fail on them.

For the test I keep one handle on the button's game object instead of walking from FreeCashText each time. After two claims the button is hidden. Then I switch CultureInfo.CurrentCulture to th-TH and call SetFreeCashProperties again, and the button must stay hidden. That pins down that a claim made under one culture is still read correctly under another. Next I store a stamp 25 hours old, formatted with the invariant culture, and the refresh must show the button. Because the test changes the process culture, I need to check that GameTest resets it between tests, or later tests may run under Thai rules. The SelectWorld(3) check is about world selection, not free cash, so I leave it out of this test.

While I'm in this file I also tighten the photo test. I write the same 24 PNG header bytes through Convert.FromHexString instead of copying an array. After the first ShowImage empties capture.Photosarray, I add the photo again and call ShowImage once more. Then I assert that the earlier sprite's texture has been destroyed, so repeated views don't leak textures.